The test classes in the Torriro.Tests namespace are named with a "Part009" prefix, such as Part009GeometryTests and Part009XmlTests. That prefix says nothing about what the tests cover. The class names should describe the shared framework, geometry, XML, INI-file and file-format code they test, so that tests are easy to find and test-runner output reads clearly.

The file holds five xUnit test classes: Part009FrameworkTests, Part009GeometryTests, Part009XmlTests, Part009IniFileTests and Part009FileFormatTests. The "Part009" prefix is an unclear label. It tells a reader nothing about the subject, and it will read badly in test-runner output and filters. The suffix after the prefix already names the area under test. I am swapping the prefix for "Common", because these tests cover shared utilities: geometry, XML escaping, INI files and encrypted file formats. I am not inventing per-area namespaces, because a rename of the class names alone keeps the change small.

The test bodies, the [Fact] methods and the private Side enum stay exactly as they are, so behaviour does not change. Other files do not change. Anything that names these classes would sit elsewhere: filters in CI scripts, or partial classes or nested helpers declared elsewhere under the same names. I still need to check for those references and for clashes with existing "Common*" class names in Torriro.Tests. No new test is needed. The suite should discover and run the same facts under the new names.